The two position-picking routines on the cream pig boss, `Set_TeleportPos` and `Recall_Enemy`, are hard to read. Their local variables carry meaningless names such as `num`, `num2`, `zero` and `vector2`. A reader has to trace each loop to work out which is the attempt counter, which counts accepted spots, and which holds the current or chosen position. I want these locals to say what they hold, so the retry limit, the bounds clamping and the acceptance logic can be understood and reviewed at a glance. The boss's teleport and summon behaviour must stay exactly as it is.

Both methods follow the same pattern. Each loop starts from `myTrans.position` and adds a random integer offset in x and y, using `Random.Range(-10, 10)`. It clamps the result into `minX`/`maxX` and `minY`/`maxY`, then asks `Create_InGrid` whether the spot is usable. In `Set_TeleportPos`, the first usable spot is stored and the loop breaks. That spot becomes `teleportPos`, and the "Es_Move_N01" effect is spawned there. `Recall_Enemy` instead fills an array of `enemyRecallNum` positions, skipping duplicates. In both methods, once the attempt count passes 100 the method returns early.

The problem is only the names. `num2` counts loop iterations, and `num` counts how many spots have been accepted. `vector2` is the candidate built on this iteration, and `zero` is the chosen spot in the teleport case. The name `zero` is particularly misleading, because after a successful pick it holds a non-zero value. With names like these, it is easy to mix up the two counters when reading conditions such as `num2 > 100` versus `num != 0`. That matters because those two conditions decide between giving up and succeeding.

I will rename consistently across both methods: `tries` for the iteration counter, `found` for the accepted count, `candidate` for the per-iteration position, and `chosen` for the teleport result. Using the same vocabulary in both routines makes their shared structure obvious. I considered pulling the clamp-and-check body into a shared helper, since the two loops duplicate it almost line for line. Doing that would change control flow, though. `Recall_Enemy` checks `tries > 100` inside the grid branch as well as after it, and the teleport loop has its own early return. I would rather keep this purely a readability change than risk subtly altering when either method bails out. A helper can come later, once the names make the structure easy to see.

I am leaving the other locals alone. `position`, `nextPos`, `array`, `flag` and the unused `_value` either already read adequately or are outside what I want to touch. I also keep every comparison exactly as written, including `found > enemyRecallNum - 1` and both `tries > 100` checks, along with the clamp order: max before min, and x before y. The `Random.Range(-10, 10)` calls and the effect name and arguments passed to `Call_NewEffect` stay unchanged.

The edge cases worth watching are the early returns. When no grid-valid spot is found within the attempt limit, `Set_TeleportPos` returns without assigning `teleportPos` or spawning the effect. `Recall_Enemy` likewise returns before reaching whatever follows its loop. The renames must not move or duplicate those returns. Every reference has to be updated, including the duplicate check `array[i] == candidate` and the indexed store `array[found]`, because a stale name would fail to compile rather than silently misbehave.

No other code should need to change, since all of these are method-local variables. Because this is behaviour-preserving, a test should pin down the existing outcomes rather than anything new. With a seeded random source and a stubbed `Create_InGrid`, `Set_TeleportPos` should set `teleportPos` to the first accepted, clamped candidate. If nothing is accepted within the limit, it should leave `teleportPos` untouched. `Recall_Enemy` should collect `enemyRecallNum` distinct positions when enough valid spots exist, and stop once the attempt counter exceeds 100 otherwise.